The bid-viewing logic in the Sales screen keeps the player's already-sold quantity for the selected province in a local called `raw1`. The name suggests raw materials, not sales. That makes the check on whether the accept button should be disabled hard to read and easy to get wrong when someone edits it. The value comes from `Get_SessionSale1/2/3`. The local should be renamed so it clearly means quantity already sold, and the checks against current production capacity and the `salemax` limit should keep exactly their current behaviour.

In `viewbids`, the code reads the `Province` session default and loads two values for P1, P2 or P3. One is the current make capacity, from `Get_SessionMake1/2/3`. The other is the quantity already sold, from `Get_SessionSale1/2/3`. The sold value lands in `raw1`, so each later check reads as "raw plus bid qty". That sum is compared with `currentmake1` and then, in the else branch, with `salemax` from the session. If either comparison is exceeded, `Button_ok` under `Image_ViewBids/SalesOrder` is hidden. The comment above the check describes production already sold, which supports the sales meaning and not "raw".

I'm renaming the local to `soldqty` in its declaration, in the three province branches and in both comparisons. This is a rename only. The `int.Parse` calls, the `>` comparisons and the province fallback to "P1" all stay the same, and any other province string still leaves both values at 0. I'm leaving `currentmake1` alone: its meaning is clear enough, and changing it would widen the edit. The same readability pass is also renaming opaque locals in other scripts, such as the dialog helper and the report row builder.

Since the local is private to this method, nothing outside it needs to change. It is still worth checking that no other code in the class uses a name that could clash. For testing, viewing a bid whose quantity plus the sold quantity exceeds capacity should still hide `Button_ok`. A bid that fits within both capacity and `salemax` should leave it active. A bid that fits capacity but exceeds `salemax` should hide it. These cases should hold for each of the three provinces.